The test suite checks the same behaviour more than once. For example, a spearman reaching the player and draining fuel is tested in several places. Each duplicate boots a full game and steps many frames, which makes runs slower without finding more bugs. Remove the overlap and keep every behaviour covered.

In the fuel tests, SpearmanThatReachesThePlayerDrainsItsDamageFromTheFuel creates a Game and starts a battle. It instantiates the Spearman template from WaveDirector at z = -6 and steps up to 240 frames until fuel drops below 100. Then it asserts that the fuel equals 100 minus the template's damage. The enemy test MeleeEnemyChasesTelegraphsItsWindupAndStrikes already spawns a Spearman, watches the same ZhdanFuel value fall from 100, and checks the windup and the strike. That test probably pins the damage amount too, but I still need to confirm it does before I drop this one. If it doesn't, I'll move the exact-damage assertion into it rather than keep a second full battle.

Once this test is gone, nothing else in the fuel tests uses First, so the System.Linq import goes with it. The grace, water and dash test stays as it is. The same pruning applies in the other test files. One duplicate is the settings-button test, whose "Новая игра" hidden check can move into the settings slider test. The others are the Pitchfork and death-zero theory cases and the left-click jab test. Each test that remains should still fail if its behaviour breaks.